The short-date grid column and its namespace are called QuameVia, a name that says nothing about what the class does. The matching date-time column is called RalreNex and has the same problem. Both should get descriptive names that fit the PELLERIA naming the other controls already use. That makes them findable in the designer and in code, and makes the tests that reference them readable.

Today the namespace pelleria.com.au.QuameVia holds a DataGridViewColumn subclass also named QuameVia. Its constructor sets up the date editing cell as the template. The cell keeps a private QuameVia _pcolumn and casts OwningColumn to QuameVia in InitializeEditingControl. That cast throws if the cell sits in any other column type, so the cell's expected column type must change in step with the class name. The editing control, PELLERIADataGridViewShortDateEditingControl, already follows the PELLERIA naming. The column is the odd one out, and its name gives no hint that it edits short dates. I'll rename both the namespace and the class to PELLERIADataGridViewShortDateColumn, matching the editing-control naming. I prefer this to keeping the namespace and only renaming the class, because then the column's namespace would still carry the unclear name.

The rename has to reach every reference. That includes the constructor, the _pcolumn field, and the cast. It also includes the date-time sibling, RalreNex, which gets the same treatment as PELLERIADataGridViewDateTimeColumn. The comment in the shared EditTypeTextBoxCell base mentions both old names and needs updating too. Tests that construct the columns by fully qualified name must switch over. So must any reference by type name, such as a reflection lookup. The existing typing tests should still pass unchanged in behaviour, with 5/3/2024 typed into the short-date column coming out as 05/03/2024.